The generated boot scene fails to build or run. Its "Boot" state depends on an app-loading script that is not yet part of the build. Until that script lands, the boot scene should work without it, and the state machine should start at the main menu.

Right now BootScene builds a state per row and special-cases the row named "Boot" by attaching an AppLoadStateScript to the boot object. It then sets StartStateGuid to the "Boot" state's Guid. Because AppLoadStateScript isn't in the build yet, this path breaks. I'll remove that special case, so the "Boot" row is handled like every other row: if row[1] is non-null it gets a LoadSceneStateScript with SceneName set, and otherwise it goes to the existing fallback.

Starting from "Boot" would now do nothing useful, so I'll point StartStateGuid at the "MainMenu" state and leave a comment explaining why. I'd rather do this than add a stub script, because a stub would hide the missing dependency. This assumes the table defines a row named exactly "MainMenu". I still need to check that, because GetState returning nothing would fail at setup. A test should check that the built state machine's start state is MainMenu and that no AppLoadStateScript component is added.